Querying through an interface type, such as ExecuteQuery<IPanel>, should return the same panels as querying the concrete Lnl_Panel type, but today it does not. Separately, results fetched across several pages should come back in the server's order, not in whichever order the parallel page fetches finish.

The streaming query path reads each page's item_list with "as List<T>". When T is an interface like IPanel, the deserialized list is probably a List of the concrete type. A List<Lnl_Panel> is not a List<IPanel>, so the cast quietly yields null. Casting to IReadOnlyList<T> works instead, because that interface is covariant and a concrete list converts to it. The later pages' rets need the same change, since their Count is what the empty-page check reads. I'd rather not rework the deserialization to build lists of the interface type.

In the paged fetch, Parallel.For with up to four threads calls AddRange inside the lock as each page completes. That makes the merged order depend on timing. I'll store each page's item_list in an array indexed by page number. After the parallel loop, I'll append the pages from pageNumber + 1 through endPage in order. The test should assert that ExecuteQuery<IPanel> with PanelID != "0" returns all three panels.